The property components still build and check results with bare numeric codes. Invalid-value failures are raised as 28011, and some callers test for a newly created foreign-key child by comparing a result code to 30. A reader cannot tell what these numbers mean, and a typo in one would go unnoticed. The codes should be referenced by meaningful names, and the numeric values and runtime behaviour must stay exactly as they are.

In this file's property setter, the numeric "ID"-like field and the STATUS and TYPE cases each have an else branch. That branch returns a Core.Result with code 28011, severity Severe, and a localized "Component_ErrorInvalidValue" message carrying the field name, the expected type and the offending value. The same literal appears across the sibling Property components, some with ResultSeverity.Error. Elsewhere the "child created" check in FK-integrity code is written as Code == 30. The only thing wrong is readability and consistency. The logic itself is fine.

I plan to use named members from a shared GenericCoreResultCodes set: ComponentErrorInvalidValue for 28011 and EnsureFKIntegrityChildCreated for 30. Adding local constants in each class would spread the meaning around again. I still need to confirm that these members exist, hold those exact values, and are typed so that Result's constructor and the Code comparison still compile without casts. Severity, message keys and arguments stay the same. The other Property components need the same substitution. A test should check that an invalid value still produces code 28011 with the same severity.